This configuration code no longer builds. The key- and password-status formatting and the invalid-input log message refer to `Properties.Resources` strings that do not resolve from here. The beta-status message uses a discard assignment on a call that returns nothing. The goal is a clean build with the same behaviour: the same "unavailable" / "OK" status texts, the same invalid-input log message, and the same beta warning.

Today `FormatKeyStatus` and the password formatter compare their input against `Properties.Resources.swNeni`, and the input-validation branch logs `Properties.Resources.sChybnyVstup`. Both names are looked up through the unqualified `Properties` namespace, which probably resolves to this project's own resources, where these strings are not defined. The neighbouring lines already take `sNedostupne` and `sOK` from `CommonCore.Properties.Resources`, so the shared strings clearly live there. I'll qualify `swNeni` and `sChybnyVstup` the same way rather than copy them into local resources, which would create a second value that could drift. That matters especially for `swNeni`, because it is an equality check: if the two copies ever diverged, an absent key would suddenly be shown as present.

The beta branch writes `_ = StatusText.Inlines.Add(...)`. `InlineCollection.Add` returns void, so there is nothing to discard and the line does not compile. I'll drop the discard and keep the call itself. Other unqualified `Properties.Resources` uses elsewhere, such as `sSpatneHesloKlice`, still need a look to confirm where they resolve. A test should check three things: the "not present" value and an empty password both format as `sNedostupne`, other values keep their developer/OK formatting, and invalid input still logs the shared message.